The logger setup module opens both the NLog namespace and Microsoft.Extensions.Logging, so short type names shared by the two can clash or bind to the wrong library. The NLog setup should keep working exactly as now, without that ambiguity.

Right now the file imports NLog wholesale, and the only NLog member it seems to need unqualified is LogManager, where it assigns an XmlLoggingConfiguration built from NLogConfigFilePath. Both NLog and Microsoft.Extensions.Logging define names such as ILogger and LogLevel. So any unqualified use of those names in this file is ambiguous, which C# reports as a compile error rather than silently binding to NLog. The file already fully qualifies NLog.Config.XmlLoggingConfiguration and uses the NUE alias for the provider options, so it mostly reaches NLog by qualified names anyway.

I'll drop the NLog using and write NLog.LogManager.Configuration explicitly. I prefer that to adding a type alias, since it matches how XmlLoggingConfiguration is already written. Behaviour stays the same: the config is still reloaded from the relative path on each call, replacing any earlier configuration, and AddNLog still receives the same options. I still need to check the rest of the file for other unqualified NLog names that would stop compiling once the using is gone. A test should confirm that the file builds and that the configuration is loaded from NLogConfigFilePath.